Every SD test class repeats the same scaffolding. Each one creates its own throwaway database, defines its own Scalar helper over SqlConnection, and wires the library in the same five steps: the DbContext provider, the application context provider, a ServiceCollection with AddMimerexApi, LibraryLifecycle.ServiceProvider and LibraryLifecycle.Init. Two classes also carry identical private ServiceContext copies. The duplication makes the suites tedious to extend and easy to let drift apart. Each test class should get a named fresh database and one-call wiring from a single shared place. Test behaviour should stay the same.

Right now EnterApprovalTests creates its database through TestSqlServer.NewDatabase("approval"). It keeps a private Scalar that opens a SqlConnection and converts ExecuteScalar to int. Before creating a ticket it sets MimerexContext.DbContextProvider, points ProviderSetting.ApplicationContextProvider at CreateTicketTests.ServiceContext with the system person, builds a ServiceCollection with AddMimerexApi, assigns LibraryLifecycle.ServiceProvider and calls Init. CreateTicketTests, TicketFacadeTests, MergeTicketsTests and SectionXmlExportImportTests do nearly the same thing. The only real differences are the database name and the person id used. TicketFacadeTests and MergeTicketsTests even keep their own identical nested ServiceContext.

I'll move all of this into one abstract base, SdDatabase. It takes the database name through a primary constructor and exposes the connection string, Scalar, and a Wire(personId) method that performs the five wiring steps. Each test class then derives with a primary constructor, e.g. `EnterApprovalTests() : SdDatabase("approval")`, and replaces the wiring block with Wire(systemId). A composition helper was an option, but inheritance fits better: every class needs Scalar all the time, and the base class keeps the call sites unchanged.

The [Collection("LibraryLifecycle")] attribute stays on each class, because Wire still mutates static state. EnterApprovalTests keeps its Text helper, which opens its own connection, so it needs the base to expose the connection string. The test bodies don't change, and ServiceProvider.CreateScope keeps working after Wire. The nested ServiceContext copies go away, and the base presumably defines a single context class. Once every user has moved over, CreateTicketTests.ServiceContext probably has to go too, so I need to check who still references it. The existing tests are the regression check: if each suite still passes on its own fresh database, the wiring has been preserved.